When a chart mixes ColumnPlus series with other chart types, the custom painting draws ColumnPlus-style labels over every series, including ones that are not ColumnPlus. Only ColumnPlus series should get these labels, and their column positions should stay correct. The base gradient brush is also never disposed.

The labelling loop walks every series in Chart1.Series and, for each point, computes a rectangle through getRectangle(pointNum, index, CountSeries(...), graph, Chart1), then draws the label. Nothing checks the series type, so lines, pies or plain columns sharing the chart area get labels drawn at positions meant for ColumnPlus columns. I want to skip any series whose ChartType differs from this.Name. I can't just `continue`, though, because index feeds getRectangle as the series position. Whether skipped series should still count in that position depends on how getRectangle uses index, which I still need to check. For now I advance index before skipping so the numbering matches what it was when every series went through the loop. A test should mix a ColumnPlus series with another type and check that labels appear only on the ColumnPlus one, at the same places as before.

Separately, in the column painting routine, the LinearGradientBrush for the base fill is created inline inside FillPath and never disposed. That leaks a GDI handle on every repaint where baseColor is not transparent. Wrapping it in a using block fixes this while still filling GP2 the same way. GP2, GP and edgeGrad are already disposed explicitly afterward.